When the soul stone result select popup shows a hero with no tag skill, the tag skill name and description labels keep whatever text they had before, often a previous hero's skill. They should show the same red "none" text the leader skill shows, with an empty description.

Right now the popup fills `label_TagSkillName_Value` and `label_TagSkillDesc_Value` only when `HeroTagSkill.recordSkillInfo` is non-null. If it is null, the labels are left untouched, and the code comment even says they keep their earlier text. Because the popup is probably reused across heroes, that earlier text can be a different hero's tag skill, which is misleading. The leader skill block just above already has an else branch that clears `label_LeaderSkillDesc_Value`. It probably also sets the name to the localized "Common.NoHave" string wrapped in red colour tags.

I'll add a matching else branch for the tag skill. It sets the name to "[ff0000]" + `LocaleString.Find("Common.NoHave")` + "[-]" and clears the description, so both skill sections look consistent. I'm not adding a general reset at the top, because the existing pattern of an explicit if/else per section is clearer here. A test should open the popup for a hero that has a tag skill and then for one without. The second hero should show the red "none" name and an empty description, not the first hero's skill.